UnPackPostData mangles post data whose content after the header character holds non-ASCII text. Today each character is cut down to a single byte, so multi-byte characters come out wrong. The content should survive unpacking intact, so that international text in posts is not corrupted.

Right now UnPackPostData reads the header from str[0] and checks the Compressed bit against it. Before that check, it builds the content array by casting every remaining char to a byte. For anything above 0xFF the high bits are simply dropped, so non-Latin-1 text turns into garbage. The truncation only works when the caller has packed raw bytes one-per-char. For real text it loses information. I'll encode the substring after the header with UTF8.GetBytes, which keeps every character round-trippable. The header check stays as it is.

This does change behaviour for chars in the 0x80–0xFF range, which now become two bytes instead of one. That matters if the compressed branch expects raw byte-per-char data, so I need to check how the packing side builds the string, probably in PackPostData or its equivalent. The doc comment needs updating too. A test should round-trip non-ASCII strings through both the plain and the compressed paths, and cover a string that is only the header.